The receivables screen carries a leftover explicit cast where a title with nothing left to receive is offered the remaining balance. It adds noise, and the codebase is being cleared of such redundant casts. Removing it should not change how the balance is offered.

In the grid click handler, when `valor_receber` for the row parses to zero, `valor` is overwritten with `(double)this._Saldo` before `frmContasReceberBaixa` opens. The cast is probably a no-op: `_Saldo` looks like it is already a double, or at least converts to `valor`'s type implicitly. I still need to check its declaration before dropping the cast. If it turns out to be a decimal or a nullable, plain assignment will not compile, and then the cast is doing real work and has to stay. Assuming the types line up, the result is identical: same value, same override of any partial value computed earlier.

The same cleanup runs through the neighbouring forms. Those drop casts on enum constants, on `valor_pago` sums, on facade results used in `if` conditions, and the unused `int num = (int) MessageBox.Show(...)` captures. This handler just follows the same pattern, so nothing else here needs to move. A build is the main check. Beyond that, I want a test where a title with zero `valor_receber` still opens the settlement form with exactly the remaining balance.